Saving mid-quest changes the quest in the running game: the live stage gets walked back to a save point. Stage 99 is also saved as 60. A quest loaded in stages 13–18 no longer reacts when the player dies. Saving should leave live state untouched, keep stage 99, and restore the death reaction on load.

Right now writeData rounds the stage down to an allowed value by decrementing the `stage` field itself until it hits an entry in the allowed list. It then writes that field. Every save at a stage not on the allowed list therefore rewinds the live quest. A player at stage 13 who saves carries on at stage 11 in the current session, not only after a reload. The fix is to copy stage into a local, walk the copy down, and write the copy. The loop still ends, because 0 is in the list. I'm adding 99 to the allowed list so a quest at stage 99 keeps it. Without that, 99 walks all the way down to 60, which is probably wrong for a finished or terminal state.

On the load side, readData restores stage, pissed and finalWave. It never re-subscribes to EVENTS.playerDeath. Stages 13 through 18 probably rely on the watchForDeath handler, which is likely hooked up when the quest first enters stage 13. I'm adding that subscription in readData for that range. Of the values that can be saved, only 15 falls in it. I still need to check where watchForDeath is unsubscribed, so that it isn't left attached or added twice.

Tests should pin down four things. Saving at stage 13 writes 11 and leaves stage at 13. Saving at 99 writes 99. Values already on the allowed list write unchanged. Loading at stage 15 means a player death reaches watchForDeath.